The shared eAxis and eMotorControlStatus enums have collected many alias members that alias the same underlying values: Axis1/Array_X/AXIS_X for X, and MoveDone/Idle/Ready/STATUS_READY for READY, and so on. Different axes controls and the stage each use their own spelling, so reading the code or grepping for a state means chasing a half-dozen synonyms, and it is easy to think two names are distinct states when they are not. The aliases should be dropped and every user, including the WelsaLix external axes control, should refer only to the canonical names: X, Y, Z, READY, TRAY_OPEN, REF_TARGET_POS, etc. Behaviour must not change.

Right now the interface enums carry a block of members marked as "names used by the axes controls and the stage". On eAxis, Axis1, Axis2 and Axis3 are declared equal to X, Y and Z. On eMotorControlStatus, MoveDone, TrayOpened and AtRefTarget are equal to READY, TRAY_OPEN and REF_TARGET_POS. The external axes control in WelsaLix uses only those alias spellings. It keys its flag-to-event dictionary on MoveDone and TrayOpened. It builds its coordinate transforms for Axis1 through Axis3. It maps the initial eAxesStatus onto MoveDone, TrayOpened or AtRefTarget. Its precondition checks in GetCurPos, OpenTray, CloseTray, StartMoveRef, MoveRef and BeginMoveToPos name MoveDone, TrayOpened and AtRefTarget.

The aliases are going away, so every alias reference will stop compiling. The fix is a mechanical rename to the canonical member each alias pointed at. That makes the values identical to today's. The Status dictionary stays keyed on the same integers, the axis indices cast to byte in GetCurPos stay the same, and each CheckIfInValidStatus accepts exactly the states it accepted before. I could keep a few aliases marked obsolete as a transition path, but that would leave the synonym problem in place. All callers are in this solution and can be updated together, so I'll just remove them.

One point needs care: an alias name is not always its value. In the task classes, StageMovingToRefTarget is really MOVING. A comment there even says a plain position move reports StageMovingToRefTarget, the same value the reference search uses. After the rename both places read MOVING, which makes it plain they were one state all along. Idle becomes READY and StageHasRefTarget becomes REF_TARGET_POS. In the home task, Offline becomes POWER_OFF and Moving becomes MOVING. Warmup was never an alias and keeps its name. In this file I need to be careful to map AtRefTarget to REF_TARGET_POS and not to something that sounds like it, because the status switch depends on it. The comment over the flagToEvent dictionary still names MoveDone, TrayOpened and AtRefTarget. That is prose only, but it now points at names that no longer exist, so I should probably update it to say READY, TRAY_OPEN and REF_TARGET_POS.

Other code depends on the aliases too. The ArrayReader TMC control uses Array_X/Y/Z in its position readers and IsAxisAvailable. Its doc comments list Ready, Busy, Error and so on. The stage wrapper calls StartMovePosAbs and MovePosAbs with AXIS_Z. All of these move to the canonical names. Alongside that, the TMC exception codes are being renamed (InitFailed to InitializeFailed, VersionFailed to InvalidVersion), and the stage uses a StageSpecialPosition member called Referencing where it used HomingPos. I still need to check the rest of the solution for leftover alias uses, and for any place that parses or prints these enum names as strings. Config files or logs that hold "MoveDone" or "Axis1" would break, because Enum.Parse will no longer accept those names. Note also that ToString on an aliased value was already ambiguous, so log text may change slightly.

Edge cases: the default branch of the initialization switch still throws SVException for any other eAxesStatus, and that is unchanged. Only three axes get transforms, which is the same as before.

For tests, I'd pin down that initialization from each of Ready, ReadyTrayOpen and ReadyRefTarget yields READY, TRAY_OPEN and REF_TARGET_POS. I'd check that OpenTray is rejected unless the state is READY, that CloseTray accepts READY or TRAY_OPEN, and that GetCurPos accepts READY or REF_TARGET_POS. I'd check that EventMoveDone and EventTrayOpened still fire on the READY and TRAY_OPEN transitions. Finally, I'd verify that the X, Y and Z transforms still line up with protocol indices 0, 1 and 2.